The Transitions and Next setters on the remoting wrappers are documented as accepting only RTransition and RSnippet values. Callers want to assign any ITransition or ISnippet and have the native side receive the unwrapped native object, never a proxy. The documentation should state this wider contract.

Both setters marshal to the owning thread when InvokeRequired is true. They then cast the value to IImplementable and pass its Implementation, cast to Autodesk.Max.ITransition or Autodesk.Max.ISnippet, to Impl. Null is passed through as null. The code never checks for RTransition or RSnippet. It only needs IImplementable, so the comments claiming the value "must be" an R type state a narrower contract than the code enforces. Here I am only widening the comments. I am not adding a type check or a special case for the R types, because the unwrap path is already generic. Setting the native field to a proxy would be wrong, so I keep the unwrap.

Other ITransition or ISnippet implementations probably get an Implementation through changes elsewhere. I still need to confirm that every implementation the callers use really implements IImplementable. Any that does not will throw an InvalidCastException at this cast. Tests should check three things: assigning a non-R ITransition or ISnippet stores its native Implementation on Impl, null clears the field, and an assignment from another thread takes the Invoke path.